The fire-alarm zone name constant in the Ingress namespace holds its own name as a literal string, not the fire-alarm zone type ID that the rest of the app uses. Code that checks for a fire-alarm zone through it can fail to recognise one. It should match the shared definition.

Today `ZONENAME_FIREALARM` is the literal "ZONENAME_FIREALARM". Anything that compares a zone's type against it is really comparing against that literal, not the fire-alarm ID from `AppLib.lib.clsConst.Zone_Type_ID`. Those checks probably miss. The neighbouring `DEVICE` constant already points at a `clsConst` value rather than a local literal. I'll do the same and set it to `Zone_Type_ID.FireAlarm`. Copying that value into a literal here would just create a second copy that can drift.

Since this is a `const`, `Zone_Type_ID.FireAlarm` must itself be a compile-time constant string, so I need to confirm that. I also need to review every caller of `ZONENAME_FIREALARM`. Some may use it as a key or tag and store or compare it elsewhere. Those would see a new value, and any saved data holding the old literal is worth a look. A test should pin down that the constant equals the shared fire-alarm ID, and that a fire-alarm zone is recognised by code that checks against it.